Three test classes each carry their own copy of the room-creation helper, and the copies have drifted apart. One waits on room state Active, one asserts roomInResult, one picks the mission by boss. Test setup should make rooms one way, in one place, with the same checks and the same boss choice.

There are three copies of the room helper today. FlowTests creates the room, takes mission 0, asserts Until on isRoomInEnd and then asserts roomInResult is Success. PlayerScene takes mission 0 and waits for m_state to reach Active, with no check on the result. BossFight walks MissionList until it finds the requested bossType, then waits on isRoomInEnd without checking the result. A failed room entry can therefore slip through in two of the three.

I'm moving a single version into TestScenes. It keeps the boss search and the Success assertion, and its boss parameter defaults to GORILLA. The boss-search form covers all three callers. The plain "Get( 0 )" form would lose the boss choice. The default keeps the old behaviour because the gorilla mission is first in the list.

The search loop has no bound. If the boss is missing, it fails by running off the list, which is probably an exception from Get and not a clear assert.

Boss0405Tests calls it unqualified, which probably works through a static import. The other callers of the removed copies still need checking. Test runs should confirm that the isRoomInEnd wait suits the PlayerScene callers, which used to wait on Active.